The export tests leave three behaviours unguarded. The CSV test builds its exporter with a null column selection, which is not how the exporter is normally configured. Neither redo SQL test checks whether the exporter reports that some operations could not be turned into SQL. Nothing checks how an xml column value holding several sibling nodes (elements, text and entities mixed) comes out in generated SQL. Bring the tests in line with real use and pin these behaviours down, so a regression in any of them fails a test instead of quietly producing wrong scripts.

Today the Csv test constructs CsvExportVisitor with null as its column argument. It then checks two things: that "INSERTED" sits at the same comma index as the "Operation/Script" header on line 1, and that the inserted row ends with the expected quoted values. Passing null only tests whatever the visitor does when given no column configuration. I want the test to pass an explicit default ExportVisitorColumns instead, which is probably what callers really pass. The assertions stay as they are, because the default column set should still produce that header alignment and that row tail. I leave null in place for the XmlExportVisitor in the malformed-data test, since that test is about the reconstructed attribute, not about columns.

Both redo tests currently build RedoSqlExportVisitor inline inside the Export call and look only at the text it writes. The visitor exposes SomeOperationsNotProcessed, which callers can use to warn the user that the script is incomplete, and no test checks it. So I will hold the visitor in a local variable, run the export, and then assert on the flag. In the well-formed scenario with the Orders table (insert, update, delete, plus the undo output that drops column X) the flag has to be false. In the malformed scenario it has to be true. That scenario already asserts the three placeholder comments: "ROW COULD NOT BE RECONSTRUCTED", "RECORD CHANGE HISTORY COULD NOT BE RECONSTRUCTED", and "UNDO/REDO CANNOT BE GENERATED FOR OPERATIONS ON NONEXISTENT TABLES". Checking the flag next to them ties the user-visible warning to the same cases that produce those comments.

The false case matters as much as the true one. A flag that is always set would pass the bad-data test but would make every clean export look suspect. Asserting false in the clean test catches that.

The third gap is xml column values. A value such as "<a/>text &amp; more<b>B</b><c/>" is a fragment, not a document. It has no single root, and text sits between the elements. A formatter that parses it as one element, or keeps only the first node, would silently drop content from the redo script. I will add a test named XmlValuesKeepEveryNode. It sets up a tiny detached data file describing a Docs table with an int primary key Id and a nullable xml Body, opens it through Engine.CreateOfflineDatabase, builds a row with Id 1 and that fragment, and exports one InsertRowOperation through the redo visitor.

The expected literal is "VALUES (1, (N'<a />text &amp; more<b>B</b><c />'))". This pins several things at once. All four nodes must appear in order. The entity must stay escaped as &amp; and must not be decoded. The empty elements come back in the serializer's normalised form with a space before the slash, so this is round-tripped XML and not the raw string passed through. The parentheses around the N'' literal match how the existing tests show wrapped values, as in the collated Note column. I am not adding a case for a null xml value here. The redo assertions for the Orders table already cover NULL output in other columns.

No production code needs to change for this. The column class, the flag and the xml handling are already used by the project's exporters, so this work only brings the tests up to date. If any of the new assertions fails, that points to a real defect worth fixing separately, not to something the test should work around.